In UnderGround's enemy spawning switch, the locals are declared as null and then assigned on the next line, and the two-enemy case uses the unclear names enemy11 and enemy12. Tidy this so the spawning logic reads cleanly, without changing spawn behaviour.

Today case 1 declares enemy as null and assigns it from gameController.ChooseEnemyKind() on the next line. The default case declares enemy11 and enemy12 as null up front and assigns them later. Those null initialisations do nothing, and the numeric suffixes look like leftover numbering. I'll declare each variable where it gets its value and rename the pair enemy1 and enemy2.

The order has to stay the same. The first pick must be activated before the second ChooseEnemyKind call, because the comment says activation is what makes the second draw skip it. So enemy2 is declared after the SetActive(true) call, not next to enemy1. The null check on the first pick also stays. Case-label scoping is fine: enemy in case 1 and enemy1/enemy2 in default don't collide. Behaviour is unchanged, so a test should confirm that two-enemy spawns still give two distinct objects and that a null first pick is still handled.